When an archived list item has several versions, only the first version restored keeps its archived author, editor, created and modified values. Each later version is written on top of it and ends up showing whoever ran the restore, at the time of the restore. The current version of a restored item therefore reports the wrong editor and the wrong modified time, which undermines the restore as an audit record. Every restored version, and above all the current one, should carry the author, editor and dates recorded in the archive.

Today RestoreListItemAsync restores the first archived version, and after copying the field values it stamps the item inside a try block. It sets ListGuid and WebGuid, then resolves Author and Editor through RestoreFieldValueResolver. It uses the AuthorId/EditorId entries when fileSystemInfoCache.IsLatestVersion is true and the server protocol is not "Soap", and the Author/Editor entries otherwise. It then reads Modified and Created from FieldNameMap, keeps only the text after the '#' when a value is in "id;#text" form, parses it with the target web's locale, and assigns the result through ToLocalTime. Any exception is logged and swallowed. RestoreFileVersionAsync writes each later archived version onto that same item. It copies the matched fields and calls Update, but it never stamps anything, so SharePoint records the restoring account and the current time on those versions.

That gap is the whole cause. The last version written becomes the current one, so its editor and modified time are exactly what users see, and they come out wrong whenever an item has more than one archived version.

I could paste the same block into RestoreFileVersionAsync, but that leaves two copies of fiddly parsing and user resolution that would drift apart. Instead I'll move the block unchanged into a private async method that takes the ListItem, the FileSystemInfoCache and the ListMetadataSettings. RestoreListItemAsync calls it where the inline code used to be. RestoreFileVersionAsync calls it after its field loop and before listItem.Update() and ExecuteQueryAsync, so the stamp goes out in the same round trip as the field values. The try/catch moves with the block. A failure to resolve a user or read the locale is still only logged, and the version write goes ahead as it does now for the first version. For the metadata argument in RestoreFileVersionAsync I plan to pass fileSystemInfoCache.ContainingList.ListMetadata. I still need to check that it is the same settings object RestoreListItemAsync receives, because ServerProtocolName decides which author/editor entries are used.

There are a few edge cases. Since the branch keys on IsLatestVersion, the current version restored over a non-Soap protocol reads AuthorId/EditorId, and older versions read Author/Editor. That follows the existing rule and should now apply to each version as it is written. The helper also writes the modifiedValue and createdValue fields that RestoreAttachmentAsync reuses afterwards. With the helper running once per version, the last call wins, so attachments will probably be stamped with the latest version's times. I should check when RestoreAttachmentAsync runs relative to the version loop to make sure that matches. The parsing behaviour itself does not change.

Alongside this, the summary of RestoreFileVersionAsync should say that author, editor and times are stamped the same way RestoreListItemAsync stamps them. The same round of work also fixes the item permission file name, so a list item such as "00000015.metadata" looks for "00000015.permissions" rather than "00000015.metadata.permissions". The export test's expectation about permissions files in the task list changes to match.

The round-trip test should pin down that the restored item's current version carries the archived editor id and modified time. That means comparing the EditorId and the modified time in UTC against the archived values, not just the field values per version that it already checks. It is also a good place to assert that the list item's own role assignments come back from its permissions file.